The table loaders use inconsistent local variable names. In RobotTable, the split LobbyPos cell lives in a terse `ar` array. In WaveTable, names like rRootsRaw and rRowRaw differ from the other loaders. I want these names to match the established convention, so the loaders read alike and are easier to maintain, with no change in behaviour.

In RobotTable, the LobbyPos branch splits rValuePair.Value on a single space into an array called `ar`. It then parses elements 0, 1 and 2 with CultureInfo.InvariantCulture into the x, y and z of m_rLobbyPos. The name `ar` breaks the Hungarian-style prefixes used everywhere else (m_i, m_r, r). It also says nothing about what the array holds. I'll rename it to arrLobbyPos and leave the split and parse calls exactly as they are. Empty cells and cells with fewer than three parts still fail in the same way.

WaveTable gets the same treatment. rRootsRaw becomes rTableDic and rRowRaw becomes rValuePair, which matches the names RobotTable already uses. This is a pure rename, so there is no new logic to test. A quick check that loading a sample robot and wave table gives the same records before and after is enough.